The project's declared tag list is missing "NEGATIVE". Scene content now being built for the placeholder level probably needs objects tagged "NEGATIVE". If the tag is not registered, those objects cannot be tagged, or tag comparisons against it fail at runtime. Add "NEGATIVE" to the list of known tags.

The static Tags array lists every tag the project defines. It runs from "Untagged" and "MainCamera" through gameplay tags like "GOAL", "MOTHER_PUSH", "PUSH" and the warp tags. "NEGATIVE" is not in it. The level builder is growing a real layout with platforms, a hazard, a goal, warps and push blocks. That code, or the gameplay scripts it wires up, probably assigns or compares a "NEGATIVE" tag, perhaps for the hazard. Unity rejects a tag it does not know, so the name has to be in this list before anything uses it.

I put it right after "MOTHER_PUSH". That keeps the list alphabetical (M…, N…, P…) and matches how the other entries are arranged. I still need to check whether anything depends on tag indices or on the array's length. If some code maps positions in this array to fixed tag slots, inserting a new entry shifts every later tag. A test should confirm Tags contains "NEGATIVE" exactly once. It should also confirm that an object can be tagged with it and compared without error.